The connection-string helper in Ralvavan.SQL is spelled `getSring`, a typo that every caller has to reproduce: the MagicFolder test setup and cleanup, the other test suites, the MagicFolder creators and MagicFolder_2in1. The misspelling makes the API hard to find and easy to mistype. It should be correctly spelled `getString` everywhere, with behaviour unchanged.

In this test file, `ConnectionString.getSring` is called three times. It builds the base connection for an engine type. With a database name it builds the per-account connection, which for vistaDB is where the Account.sql script runs. Cleanup also calls it, looking up each user's engine via `Names.stringToSqlTypes`. The misspelling sits in Ralvavan.SQL itself, which declares it in three forms: the static one-argument overload, the static overload that takes a database name, and the instance method with no arguments. Renaming only this file would not compile.

I am doing a straight rename of all three in the declaring class and updating every call site: the test helpers, both MagicFolderCreator variants, MagicFolder_2in1, and the test method whose name contains the typo. The other option, a correctly spelled wrapper beside the old name, would keep the misspelling alive. I leave method bodies alone so the return values stay identical, including the "" returned for none or when nothing is configured. The existing InlineData test, which checks the per-engine string with "pcsec12" inserted, should keep passing unchanged under the new name. That test is what pins down that nothing but the name moved.